The visit screens have no headless tests. Today a test cannot fill in the New Visit form the way a UI test would: reach its named entries, focus a picker entry, or tap a matching row in the list that pops up. This leaves saving and validating visits unchecked, and bugs there go unnoticed.

The test base class already has a List property that finds the SfListView on the page shown, plus helpers such as Find, Click and Menu. Nothing reaches a page's x:Name fields. A real UI test would use automation ids, but in the headless harness the XAML-generated fields are private instance fields on Phone.Shown. So I read them by reflection with BindingFlags.Instance | NonPublic and cast them to the requested type. The read fails loudly if the name or type is wrong, which is what a test wants. Focusing an entry has to go through Phone.Run, because focusing a picker entry on the add-visit page probably opens its list. Picking then taps the first item in List.DataSource.DisplayItems of the given type that matches the predicate, using Phone.TapItem.

These helpers let the new visit tests choose a visit type, a contact, a double and products, then check the stored Visits and VisitsProducts rows and the listing that follows. The validation test should pin that each missing field is refused and nothing is stored. Writing these tests probably brings bugs to light on the visits list page. The sync deletes every VisitsProducts row rather than only the rows for the visit it sends. The swipe-delete reads InboxInfo[itemIndex] after the RemoveAt. Both need fixing alongside. Sync_imgClick has to become internal so the home menu's case "5" can trigger a sync.